The menu-drawing helpers in the pause menu use a local called padding_top as the running vertical position of each item. After the first item it is no longer the top padding, so the name misleads anyone reading or changing the layout code. It should be renamed to say what it holds, with drawing, spacing and cursor placement left exactly as they are.

In DrawMenuItems and DrawMenuItemsWithCursor, the local starts at padding.top. Each item is drawn at p_bounds.Y plus that value. The value then grows by the item's GetSize().Y plus element_margin. In the cursor variant the selected item is shifted 5 pixels right. The cursor sprite is drawn at p_bounds.X and the same vertical value, unless the item is UnSelectable. So the variable is a running y offset. Calling it padding_top suggests it is fixed and invites mistakes, such as someone adding it a second time as padding. I'm renaming it offset_y in both methods. A more general fix, such as merging the two near-identical loops into one, is tempting, but it would change structure, so I'm keeping this a pure rename. The same kind of cleanup is going into nearby menu files: string_ becomes line or digits, and the pad state variable becomes pad.

Nothing else should change. The starting value, the increment, the 5-pixel shift for the selected item and the cursor's position all stay the same. Every use inside each loop has to be renamed, including the cursor draw call, or the build breaks. A test, if one is practical, should check that item and cursor positions match before and after the rename for a list of items of mixed heights, with the cursor on both selectable and UnSelectable entries.